The process-flow domain classes such as Worklist declare their persisted data by hand: the id, audit dates and users, target user and group, status and work request. These definitions belong in a single shared definition, and keeping a second copy here invites drift and conflicts. Worklist should keep only its own hand-written members, and its serialized shape and behaviour should stay the same.

Today Worklist is a plain class. It declares WorklistId, DateCreated, DateModified, UsernameModified, UserModified, TargetUsername, TargetUser, TargetGroupId, TargetGroup, Status and WorkRequest as DataMember properties, and its constructor sets this.Context to a new ObjectContext. Assignment, Product and Document follow the same pattern and are being reshaped alongside it. I plan to make Worklist partial and strip it down to what is specific to it: TransactionId, Transaction and the comment members. The shared members then come from the other partial part. I prefer partial over a common base class because these types already sit in DataContract hierarchies with KnownType lists, and partial keeps the type identity and the serialization contract unchanged.

What needs checking: every removed property must exist on the other part with the same name, type and a DataMember attribute, or compilation or WCF serialization breaks silently. Dropping the constructor means Context must still get initialised somewhere, probably in the other part. Otherwise callers that assume a non-null Context will fail, so I need to look. Any parameterless constructor must be declared in only one part. A test should round-trip a populated Worklist through DataContractSerializer and assert that every member, including Status, WorkRequest and the target fields, survives, and that a new instance's Context is not null.